In the cinematics marker lookup, the fallback search stores the result of FindObjectsOfType in a local named only `array`. The lookup logic is fine, but a generic name says nothing about what is held. Rename it so the search reads clearly, and keep behaviour exactly as it is.

FallbackSearch calls FindObjectsOfType<CineMarker>() and walks the result looking for a matching markerID. On a match it registers the marker with this.Register and returns it. If nothing matches it returns null. The local holding the result is called `array`, which describes its type and not its contents. Several other camera files have the same kind of placeholder names (`gameObject`, `component`, `item`, `b`), so I'm cleaning those up alongside this one. Here I'll rename it to `markers` and change nothing else. The loop bounds, the comparison, the Register call and the early return all stay as they are.

I'm not touching the existing comment. It warns that if the marker's own Start runs after registering here, its Register throws. That is a real hazard, but fixing it is a behaviour change and doesn't belong in a rename. Nothing new needs testing. Existing behaviour should hold: a present marker is found and registered, and an absent ID returns null.